In the settings view model, tabs are selected and dispatched by bare numbers: 2 when a new version is found, and 1 for conferencing in the selection switch. These magic indexes are unclear and drift silently if tab order changes. The tab references should be named and self-explanatory.

When an update is detected, the code sets SelectedIndex to 2 so the About tab shows the new-version message. In the setter's switch, the conferencing branch matches case 1, and only a comment says what that means. An enum, SettingTabColor, already appears to name the tabs, with Tab_About and Tab_Conferencing. I'll cast those members to int in both places rather than add new constants, so one definition drives both the selection and the switch. C# accepts a constant cast of an enum member as a case label, so the switch keeps its shape.

I still need to confirm that Tab_About equals 2 and Tab_Conferencing equals 1 in the enum. If they don't, behavior changes: the wrong tab would open on update, or the driver-download check would run on the wrong tab. A test should assert that an available OTA update selects the About tab and that choosing the conferencing tab still reaches the _downloadVCComplete and CheckDriverDonloaded path. Other numeric case labels in that switch probably deserve the same treatment later.